SendImage always returns 0 and swallows every exception, so a caller cannot tell whether a picture actually reached the LED screen. A failed send should surface as an LED error instead of looking like success. Otherwise callers carry on as if the screen was updated.

Today SendImage wraps its work in a try with an empty catch (Exception) and always returns 0. A send that throws partway is therefore indistinguishable from one that worked. The doc comment even admits this. The other LED senders, such as the text senders, are moving toward throwing LEDException on failure. So I want SendImage to do the same: catch the exception, wrap it as a new LEDException(ex.Message, ex) so the original stays as the inner exception, and rethrow. I am not switching to a nonzero return code, because the other senders signal failure by throwing and callers already expect that.

The finally block still runs, so whatever cleanup it does, like releasing the connection, is kept. Callers that relied on SendImage never throwing probably need a look. A test should check that a failing send throws rather than returning 0.